When a cashier settlement converts several sale invoices and return-from-sale invoices into document articles, the errors it reports are incomplete. Each conversion overwrites the errors from the one before, so the caller sees only the problems from the last invoice converted and loses those from every earlier invoice. That can hide failures in most of the batch. The settlement should report the conversion errors from every sale invoice and every return invoice it processes, so that nothing goes unnoticed.

Right now both loops pass the method's own `error` straight into `NewSaleFactor.ConvertToDocumentArticles` and `SaleFactorReturnFromSale.ConvertToDocumentArticles` as an out argument. An out argument is always reassigned by the callee, so each invoice replaces whatever the earlier ones reported. The existing comment even says that after the loops `error` holds only the errors from the last converted invoice. If the return loop runs after the sale loop, it also drops every sale error.

I'll give each call its own local out variable, `saleErrors` and `returnErrors`, and append it to `error` with `AddRange`. That keeps both converters' signatures as they are. Changing them to take a shared list by ref would touch every other caller and mix accumulation into conversion code that likely works one invoice at a time. For this to work, `error` must already be a list that has been assigned before the first loop starts. I still need to check where the method sets it up. If it is only set inside these loops, I have to create it as an empty list at the top. I also need to confirm that `AddRange` accepts the converters' out type. The comment describing the old overwrite behaviour has to be reworded to say errors are collected.

A test should convert at least two sale invoices and one return invoice, with errors in an early sale invoice and in the return. It should check that all of those errors show up in `error`, in the order processed. With no invoices, `error` should come back empty rather than null.